The underline setting on a cell's font is stored and read through accessors named for vertical alignment, SetVertAlign and GetVertAlign. In the public wrapper, the underline property goes through the same vertical-alignment accessors. Anyone reading or extending the code will take underline data for vertical alignment, and it invites real bugs if vertical alignment ever gets its own slot. Underline should be read and written under a name that says it is the font underline. Loading and saving spreadsheets must behave exactly as before.

Right now, when a font record is applied to a style, the code converts font.Underline through CellFormatter.UnderlineFromName and passes the result to style.SetVertAlign. It does this in two places: the large nested style-building block and the later font-application block near the fill check. On the write side, a chain of comparisons calls style.GetVertAlign() against 0 to 4 and maps the values back to "none", "single", "double", "singleAccounting" and "doubleAccounting". So the value in that slot is the underline kind, and only the accessor names are wrong. The real vertical alignment (superscript/subscript) is handled separately through FontScriptFromName and SetFontEffect, which makes the current naming even more confusing.

I'm renaming the accessors to SetFontUnderline/GetFontUnderline and not adding a second slot next to the old one. Nothing else uses the vert-align slot for anything but underline, so a second slot would only leave a misleading name behind. The stored integers and the name mapping stay the same, so files round-trip as they do now.

The style class needs the renamed methods. Every caller has to change too. That includes the public wrapper, whose underline property getter and setter currently call obj.VertAlign() and obj.SetVertAlign and cast to FontUnderlines. Other callers may exist, so I still need to search the project for them. A test should load a workbook with each underline kind, check the wrapper property, save it, and confirm the underline attribute comes out unchanged.